Photos tagged with the transposed or transverse EXIF orientations (LeftTop and RightBottom) are not corrected when we normalise orientation, so they come out mirrored and rotated wrong. Every EXIF orientation value should produce an upright image, as the other rotations and mirrors already do.

The orientation switch sets up the canvas for RightTop and LeftBottom with a translate plus rotate, and for TopRight and BottomLeft with a mirror. LeftTop and RightBottom have no case, so those images are drawn untransformed and end up wrong. Each one is a 90° or 270° turn combined with a horizontal flip. I can reuse the exact RightTop and LeftBottom translate/rotate sequences and put a horizontal scale about dst.Width / 2 in front of them. Canvas transforms concatenate, so the mirror is applied last, in destination space. Working through the maths, rotate 90 then mirror maps (x, y) to (y, x), which is a transpose. Rotate 270 then mirror gives the transverse. This is clearer than deriving new matrices by hand.

These two cases swap width and height just like RightTop and LeftBottom. I still need to check that the code sizing dst treats LeftTop and RightBottom as swapped as well. A test should use a small non-square image with distinctly coloured corners and assert where each corner lands for all eight orientations.